In the terrain height lookups of TerrainManager, two methods compute a height into a temporary local only to return it on the next line. The wanted outcome is for these methods to return the curve value directly. The change is a small readability cleanup, and behavior must stay the same.

Both height helpers in TerrainManager end the same way. After their early-return-0 guard, they call Utilities.EaseCurve with the keypoint's shape, startPoint.y, height, the offset of position from start, and width. They store the result in a float named height and return it. One method uses a parameter named keypoint and the other uses key, but the tail is identical. The local adds nothing: it is never inspected, modified or logged, so it is just noise.

I'll return the EaseCurve call directly in both places and keep the arguments and their order exactly as they are, so the computed value cannot change. I'm not merging the two methods or touching the guards, because that would go beyond a readability fix. No callers are affected, since the signatures stay the same. Any existing test should still pass. If a test is wanted, it should check that heights returned for positions inside a keypoint match EaseCurve's output with these arguments, and that the guarded case still returns 0.